In CarBrakeAction, a local variable that holds the straight-line distance to the destination is named sqrDist. That name suggests a squared distance, which it is not, and it invites mistakes in the braking time and deceleration math. The name should say what the value really is, with behaviour unchanged.

In StartAction, CarBrakeAction takes the magnitude of the vector from the destination to the NPC's position. That is the real Euclidean distance. It then divides by currentSpeed / 2, the average speed under constant deceleration, to get a stop time, and from that the deceleration. The estimate block that sets lastExecutionTime repeats the same step from the stored position. Both places call the value sqrDist. Someone reading it could "fix" it by switching to sqrMagnitude, or could square-root it twice. I am renaming it to distance in both spots and leaving the arithmetic alone. The same rename is going into CarAccelerationAction, so the two actions stay consistent.

This is purely a rename. Deceleration and lastExecutionTime should come out exactly as before. A simple check is the worked example in the comment: 20 units at speed 10 should still give 4 s and a deceleration of 2.5. I should also grep for any other sqrDist locals that use magnitude.